When adding a DME office, an office detail that fails validation (for example a blank name) makes AddDMEOffice throw an exception instead of returning the validation results the way the name-exists and external-ID-exists checks already do. Callers should get the detail validation errors back as results, with nothing written.

Today, when `_officeDetailV.Validate(officeDetail)` fails, `officeId` stays 0 and the code keeps going. It stamps 0 onto the office-level settings, calls `SaveEntitySettings`, and only then reaches the check on `mockResults.IsValid` and `results.IsValid`. That check throws an `EncoreNetException`, and the catch rolls the transaction back. The outcome is correct in that nothing persists. But the caller sees an exception rather than the detail validation errors, and settings are written needlessly before being undone. Because `AddOffice` has not run at that point, nothing has been written yet.

I'll handle the invalid case right after validation: call `transaction.RollbackTransaction()` and return `results`. This matches how the earlier duplicate-name and duplicate-external-ID checks leave the method. The later throw then only fires when settings fail, so its comment needs rewording, though its condition can stay as it is. A test should pass a whitespace-only name and assert that the only result key is `OfficeDetailVR_OfficeNameRequired`. It should sit alongside the existing name, external-ID and bad-settings rollback assertions.